Three rough edges need fixing. Screenshot files from the J key get names like "2024-01-01 12:34:56.789.png", and colons are not allowed in filenames on some systems. The leaderboard failure count never goes back to zero after a later successful sign-in. Retry and off-screen cleanup only hide enemies and bullets, which leaves them lingering in the scene instead of removing them.

ScreenshotPlugin builds the filename with the format "yyyy-MM-dd HH:mm:ss.fff". The colons break saving on Windows and are awkward everywhere else. Switching the time separators to dashes keeps the name sortable and readable, so I only need to change the format string and the glob in KeysTakeAScreenshotAndPause. In LeaderboardPlugin, a successful Authenticate logs "Authentication successful" and shows the UI, but LEADERBOARD_FAIL_TIME stays at whatever count it reached. I'll set it to 0 in the success branch, right before ShowLeaderboardUI. Putting the reset anywhere else would clear it before we know sign-in worked.

Retry and bullets leaving the screen currently just hide objects, so they pile up in Engine.objects. The code that destroys them lives in files I still need to touch. The tests should pin down three things. After Retry, the output must contain " destroyed" as well as " hidden". An enemy bullet fired off-screen must be absent from Engine.objects entirely, not just unfindable. After the three-failure scenario, a game over followed by clicking Ranklist should bring LEADERBOARD_FAIL_TIME back to 0.